In the Scene harness, the public static sprite array `Faces` shares its name with a local counting helper in the run routine. The local function shadows the field, so inside that routine "Faces" means two different things, and the field cannot be reached there. The array is also wider than it needs to be. I want the two names kept apart so the counting reads clearly, and the sprite table scoped to the class.

Scene holds a static array `Faces` of three sprites. The doc comment says card i shows face i % 3. In the routine that drives a run, a local function also named `Faces()` counts the cards whose Image sprite is not `Back`. That local shadows the static field throughout the method. Today this works, because the routine only needs the count. But reading `Faces()` next to `Say($"{Faces()} faces shown")` is confusing, and any later attempt in this routine to use the sprite table would resolve to the local function instead. Renaming the local to `FacesShown` says what it returns, which is how many faces are currently visible. That is better than renaming the field, since the field name matches its doc comment about card faces.

I am also dropping `public` from the array so it becomes private to Scene. That is only correct if nothing outside the class reads `Scene.Faces`, so I still need to check the project for external uses before narrowing it. Every call site of the local inside the routine changes with the rename: the two `Run` predicates and the two `Say` messages. The printed text "faces shown" stays the same, so any check on the output still holds. A test should confirm that a run still reports a positive face count after the reveal and zero after the cards hide.